Media details come out wrong for common files, such as an H.264 MP4 whose ffmpeg stream line carries a codec tag like "(avc1 / 0x31637661)". Width, height and aspect are read from the wrong "x". The video and audio codecs include the profile and tag text, so they are not recognised. 1024x768 and 800x600 are labelled "480". When ffmpeg cannot be run at all, the file is still reported as valid. The fix should report 16:9, MPEG-4/H264 and AAC for such a clip, give these two resolutions sensible names, and mark files invalid when analysis fails.

The video line ffmpeg prints for an MP4 looks roughly like "h264 (High) (avc1 / 0x31637661), yuv420p, 1280x720, ...". When there is no " DAR " section, the current aspect code takes everything before the first "x" in that line as the width and everything after it as the height, then trims them. The first "x" here is the one in "0x31637661", inside the codec tag, so the numbers it gets are wrong and the aspect is garbage. The comment's promise that trimming to the last space and the first comma isolates "1280" and "720" only holds for lines with no x before the size field.

I want to locate the size field itself before splitting. A regex for ", [0-9]+x[0-9]+" anchors on the comma-space that ffmpeg puts before the frame size, so the hex tag (preceded by "/ ", not ", ") is skipped. Once the match is cut out, the existing split on "x" and the last-space trim still apply unchanged: the width side is ", 1280" and becomes "1280", and the height side is already "720". Searching for the last "x" or stripping parentheses would be more fragile, because pixel formats and tags vary. I need to confirm that System.Text.RegularExpressions is imported in this file. If nothing matches, the value is empty and both strings come out empty. The downstream parsing still needs a look to be sure it degrades cleanly rather than throwing.

The codec getters have the same root cause. VideoCodec, VideoCodecRaw, AudioCodec and the raw audio getter all take the text up to the first comma, which now yields "h264 (High) (avc1 / 0x31637661)" or "aac (LC) (mp4a / ...)". The switch on "mpegvideo" and the "dca" check never hit, and the raw values upper-case the whole tail. Cutting that result again at the first space leaves just the codec name. Names such as "dca" or "mpegvideo" contain no space, so the existing cases keep working.

Two smaller faults need fixing too. In Quality, 1024x768 and 800x600 return "480", which is misleading; they should be "XGA" and "SVGA". They sit before the ">=" checks, so they still win for those exact sizes. In the constructor's catch block, Valid is set to true, so a failure to run or parse ffmpeg looks like success. It must be false. Finally, the helper that runs ffmpeg waits for exit but never closes the Process, so it should close it after WaitForExit to release the handle. Utils is also being tidied in the same spirit, closing registry keys and sockets it opens.

Tests should pin down an H.264/AAC MP4 made with libx264 and aac at 1280x720 with setsar=0, so that no DAR is printed and the pixel-size path runs. That clip should give Aspect "16:9", VideoCodec "MPEG-4", VideoCodecRaw "H264" and AudioCodec "AAC". I also want a case where ffmpeg cannot be found. Pointing PATH at the temp directory and restoring it in a finally block should make a previously valid MP3 come back with Valid false.

The existing missing-file and mono MP3 checks stay as they are, and I rename that test to reflect its broader scope.